When the postage box on Form3 is emptied and a new amount is typed in, the totals should update at once, without leaving the box and without a hint appearing in the status text. Right now, typed postage does not reliably update the totals.

B1 on Form3 probably only feeds the totals when its value is committed, for example through ValueChanged after the control validates. Typed text can then sit in the box without reaching the postage cell fgRe(25, 14) or the total B4. When the user selects all and presses Back, the box passes through an empty state. That empty state may also produce a hint in TTS or be read as a bad number. I still need to check how B1's handlers read its text. Related tests for other forms press Tab before asserting, so they check values once the box is left. Postage here feeds a running invoice total, though, so it should count while the user types.

I want the typed text to be read as it changes. An empty box should be treated quietly as nothing yet, not as an error. The test should start from Start(), focus B1, select all, press Back and type "20", with no Tab. It should then assert that fgRe(25, 14) is 20, that B4.Value is 23.8 (probably postage plus tax), and that TTS.Text is empty.